Several admin forms bind their grids and combo boxes straight to the shared tables of the main form's dataset: PacketView, lab, CupboardView and BoxView. When one form narrows a cupboard or box list to a lab or cupboard, or refills a table, the change also shows up in every other open form bound to that table. Lists then appear to lose rows or change without reason. Each form should show and filter its own data without disturbing the others.

Right now every loader fills a table of inventory1DataSet1 on the UI thread, then assigns that same table object to a local such as data or data2 and binds it. The cupboard and box loaders then walk backwards over the rows and delete the ones that do not match. Rows loaded by Fill are only marked Deleted, which hides them from any binding to that table. Because the table is shared, a filter run for one control hides those rows in every other grid or combo bound to it, until the next Fill. A Fill from one form also reshapes whatever another form is showing.

I am going to take the table's Copy() inside the same UI-thread delegate that now grabs the reference, and bind the copy instead. The Fill still targets the shared table, so the adapters and EnforceConstraints handling do not change. The backward delete loops keep working, but now on a private table. I could rewrite the filtering as a DataView with a RowFilter, but the filters compare fields as text, and that would mean reworking every loop. Copying keeps the existing logic in place. Where the copy is taken in a BeginInvoke, it is queued after the Fill and before the DataSource assignment, so ordering holds. If a Fill fails and is swallowed, the copy holds the table as it was, and the doc comment on loadCupboardsInLab needs to say so. The cost is an extra copy per load, which is probably fine for these tables.

The same pattern appears in the other forms, so each of them needs the same edit. A test should open two forms and filter cupboards by one lab in the first. It should then check that the second form still lists all cupboards, and that reloading each form shows correct rows.